When the AP popup's use button succeeds, the server spends one AP drink and grants its AP, but the client only closes the popup. The local drink count and AP stay stale, there is no feedback message, and the caller's callback never runs. The client should match the server and notify the caller.

Right now the success branch of the use reply does nothing but call Close. A comment there even notes that this variant updates no AP, no item count and no callback. So after a successful use, m_ItemInfo.Amount and CSDataCenter.m_PKHallRoad.AP stay wrong until something else refreshes them. Whoever opened the popup with a callback is never told. ClickUse sends a single item, so the client change is fixed: decrement Amount by one and add m_ItemInfo.m_effectValue to AP. That lets me mirror the server's result locally instead of waiting for a full resync.

After Close, I update both values. I then show the localized "Message_RecoveryAP" text through CSMessageDisplay, with "##" replaced by the colored effect value. Last, I invoke m_UseCallback if it is set and null it so it cannot fire twice. The failure path returns early and stays untouched. The test should check that the drink's Amount equals the server's item count, that the local AP equals the server's AP, and that the callback passed to OnMessageDisplay ran.